The code that works out available height and width space from the selected height, width and diameter has explicit conversions to double that do nothing, which makes it harder to read. Remove them without changing any computed value.

Today each branch that sets availableHeightSpace and availableWidthSpace casts selectedHeight, selectedDiameter or selectedWidth to double before dividing by 2.0. The cast adds nothing. Dividing by the literal 2.0 already promotes an integral operand to double, and if these fields already hold doubles, or are being made doubles in related files, the cast is pure noise. Either way, the halving gives the same result with or without it. So I only drop the casts. I leave the branch logic alone: the isVertical split, the horizontal case reusing availableHeightSpace for the width, the != 0 guards, and the final else.

One thing I need to check is the declared types of the selected* members. A decimal type would not mix with 2.0 without a cast and would fail to compile, so that would show up right away. A test should fix the halved values for the vertical round case, the horizontal round case and the rectangular case. That includes an odd integer input, which must still come out as a fractional half and not be truncated.